The numeric character reference decoder (the routine that turns things like "&#65;" or "&#x41;" into characters) is hard to read and review. It compares input against raw numbers such as 38, 35, 120, 88, 59, 48 and 57, so you have to look up an ASCII table to see that it checks for '&', '#', 'x', ';' and digits. It also declares a lookup table of hex digit codes that seems to do nothing. Make the checks say which characters they mean and drop the dead table. Decoding behaviour must stay exactly the same.

The decoder walks the input `sup`. When it sees code 38 followed by 35 ("&#") with at least one more position, it looks at `sup[i + 2]` for 120 or 88 to choose hex or decimal. It then scans forward. In decimal mode it stops at the first value outside 48..57 and counts a 59 as the terminator. In hex mode it stops at a 59 or once `nuc` reaches 4. `Convert.ToInt32` then parses `strnum` with base 16 or 10. All of this is right, but the magic numbers hide what it means, and the same 120/88 test appears four times. A local `hexes` array of byte codes for '0'–'9' and 'A'–'F' sits there too. It looks unused: hex parsing goes through `Convert.ToInt32(strnum, 16)`. Before deleting it I will search the rest of the method to make sure nothing reads it. If something does, the build fails and tells me.

I will swap each number for the matching char literal: '&', '#', 'x', 'X', ';', '0' and '9'. In C# a char literal compared with a byte or char operand is promoted to int, so every comparison keeps exactly the same value whatever the element type of `sup` is. I could pull the repeated x/X test into a local bool. That is a small restructure, though, and I want this change to be a value-for-value rename that is trivially reviewable. So I leave the control flow, the `nuc == 4` limit, the `replen` adjustments and the `j == len - 1` end handling exactly as they are.

Since behaviour should not change, tests should pin down the current results before and after. Cover decimal with and without a trailing ';', lowercase and uppercase hex, hex cut off at four digits without ';', an entity at the very end of the input, a bare "&#" near the end, and a non-digit right after "&#".